The money ledger view and the money generator form each hard-code 50 rows/steps and 3 amount columns. If the ledger's size ever changes, these copies drift apart silently. Both forms should take the row count and column count from the ledger's own definition.

MoneyForm builds a fixed grid of 50 numbered rows, each with three empty amount subitems. Both LoadLedger and RefreshColumn only rewrite text and never add rows, so the refresh loop stops at row 50 and reads three cells per row. The generator form repeats the same numbers when it fills the amount-index and max-step combo boxes and when it clamps typed values. These literals are really the ledger's limits, restated by hand. If one of them changes and another does not, the view either indexes rows that were never created or leaves columns blank. I'm pointing every one of these places at the ledger's step limit and column capacity, Ledger.DefaultLimit and Ledger.DefaultCapacity, so there is one definition for all of them.

The refresh loop must still break at the same bound used to build the rows. Otherwise MoneyListView.Items[i] goes out of range when _ledger.RowCount exceeds it. The subitem offset k + 1 stays, because subitem 0 is the row number. The generator form needs the namespace import, and I'm also tidying a couple of incidental names there. A test should check that the row count and subitem count match the ledger constants. It should also check that a ledger with more rows than the limit is truncated without an exception.